Level start-up currently lays a special "start" chunk centred on the player and then only picks "normal" chunks from the active sub-level. The distinction between chunk types is being dropped. Every chunk in the active sub-level should be eligible by its spawn chance, and the opening chunk should just be an ordinary chunk centred on the player.

At initialisation the controller sets nextZ to -chunkLength / 2. It then explicitly lays either the first chunk of type start or, if there is none, a random one, and then calls FillAhead. GetRandomChunk builds a weighted list in which each chunk appears spawnChance times. It only accepts chunks whose type is normal and whose subLevel matches activeSubLevel. With chunk types going away, that filter can no longer depend on type, so I drop the type check and keep the sub-level match. I also drop the explicit start-chunk lay. Because nextZ is still set to -chunkLength / 2 before FillAhead, the first chunk FillAhead lays should still be centred on the player, assuming FillAhead starts laying from nextZ. I need to confirm that before relying on it.

Other code referencing WorldChunkType or the type field, such as chunk definitions, editors and prefabs, probably needs updating as well. One edge case: if a sub-level has no chunks, or all of them have a spawnChance of 0, the weighted list is empty, so I should check how the selection handles that. A test should confirm that only chunks from the active sub-level are picked, in proportion to spawnChance, and that the first chunk sits centred around z = 0.